The span-trimming helpers TrimSpaces and TrimQuotes in the Jalvador.TGDLib namespace can only be called as static methods with the string passed explicitly. Callers want to invoke them directly on a string instance, which reads more naturally and matches how similar string helpers are used.

TrimSpaces and TrimQuotes are public static methods taking the string as their first parameter plus startIndex and length by ref. TrimSpaces narrows the span past spaces and substitutes the whole string length for a negative or overlong length. TrimQuotes drops one quote from each end when the span is long enough and in range. They work, but every call site has to name the containing class. The simplest fix is to mark the first parameter with "this" so both become extension methods. That keeps the static call form valid, so existing callers still compile, and the bodies stay untouched. I need to confirm the containing class is static and not nested, since extension methods require that. I also need to check that no other extension in scope already takes the same string, ref int, ref int signature.

A null string still reaches the method body when called as an extension, so the existing null guards matter. TrimQuotes already checks for null, and the summary says TrimSpaces trims nothing for null. Other files probably switch their call sites to the instance form, and those call sites still need a look. A test should call both methods on a string instance and check the documented results. For TrimSpaces, "  ab " with start 0 and length 5 should give start 2 and length 2. For TrimQuotes, "\"ab\"" should give start 1 and length 2. The test should also confirm a null receiver leaves the refs unchanged.